Several shared helpers misbehave in ways that hurt gameplay code built on them. One listener that throws in MessageCenter silently stops every listener after it for that message, and removing a listener after Clear throws. A MonoSingleton created on first access runs Init twice, and a stray duplicate component can tear down the live instance. Cancelling delayed calls from inside another delayed callback in DelayHandle can break the pass that is running. Each of these should behave predictably. I also want tests for large-number formatting and for a forced camera rotation set during a camera move.

MessageCenter.SendMessage wraps the whole multicast delegate call in one try with an empty catch. If an early handler throws, the later handlers in the chain never run for that send, and nothing is logged. RemoveListener does `messageMap[messageType] -= handle`, which throws KeyNotFoundException when the id is no longer in the map, for example after Clear. I plan to walk GetInvocationList, wrap each handler in its own try, and log each exception through Debug.LogException. RemoveListener will use TryGetValue and do nothing when the key is missing. Removing the last handler still leaves a null entry, and the existing null check in SendMessage covers that.

MonoSingleton has two faults. When the Instance getter creates a new GameObject with the component, Awake already sets the instance and runs Init, and then the getter calls Init a second time. The getter's call should go. When a duplicate copy appears, Awake destroys only that component. Its OnDestroy then sees `_instance != null`, calls UnInit and clears the instance, wiping out the real singleton. Comparing `_instance == this` limits teardown to the live instance. The test should get Instance, add a second GameObject with the same component, wait a frame or so, and then assert that Instance is the same object, with exactly one Init and no UnInit.

DelayHandle's update loop walks m_list by index and collects indices to delete. __RemoveAtAll replaces m_list with a new list, and __RemoveAllDelay calls Remove, which shifts later elements. Either call from inside a callback invalidates the indices the running loop uses. Instead, both will set entries to null in place, and the loop will queue null entries in m_listDelete so they are cleaned up afterwards. The case to pin down: a callback cancels a far-off delay, a later callback runs normally, and another calls RemoveAtAll. A delay due at the same time as that last one must not fire, and no exception may reach the log. The expected order is "bcd".

While in that file I'll also treat an HTTP error response like a network error in the download coroutine, so it is logged rather than processed.

For the camera helper, I still need to look at how SetMandatoryCameraRota interacts with a running AnimSetToPos. The test should start a move with one target rotation, force a different rotation partway through, and assert that the forced x angle is where the camera ends. For NumberCol, I'll add assertions for the billion and trillion suffixes (500.00B and 1.00T) so that range stays covered. The MessageCenter test registers the throwing handler first, so it proves the later handler still runs and that the exception text reaches the captured log. It then calls Clear followed by RemoveListener to prove that sequence no longer throws.